Gradient sliders mishandle their second colours and text size. Setting the second "off" colour, whether as an attribute or through a MarqueeCommand such as `Name.OffColour2=...`, overwrites the first background colour instead of the second. Gradient alpha from these colours comes out wrong. Setting the second "on" colour can also lose a fractional slider value; with a max of 1, a value of 0.5 should survive. Text size only takes whole numbers, and when it is bound to a variable, radial sliders ignore it. Colours, value and fractional text size should all land where they belong for both slider types.

Every gradient branch in WidgetSlider builds the alpha keys from `WidgetHelper.StringToColour(_value).a`, or from `onColour.a` and its siblings. The tests compare against `Color32`, so StringToColour probably returns a `Color32`, whose `a` is a byte from 0 to 255. Assigning that to a `GradientAlphaKey.alpha`, which is a 0–1 float, gives an opaque colour an alpha of 255 and a transparent one 0, with partial alphas landing between 0 and 255 instead of between 0 and 1. I convert to `Color` before reading `.a` so the channel is normalised. A new helper would be more machinery than the bug needs, and casting at each call site keeps the colour keys, which already accept the implicit conversion, untouched. I apply the cast at every place the pattern appears: the live-update branches for on, on2 and off2, and the initial setup for all four colours.

The off2 bug is plain indexing. The off2Colour handler writes to `setColours[0]` and `alphaKeys[0]` on the Background gradient, which is exactly what the offColour handler does. So the second off colour replaces the first, and the gradient's far end never changes. The on2 branches already use index 1 for the Fill gradient. I bring off2 into line, both in the attribute handler and in the initial colour setup, so Background ends up with off at key 0 and off2 at key 1.

The lost value comes from the on2 handler. After changing the gradient it reads `currentValue` and `maxValue` with `StringToInt` and, if the current value is below the max, writes back `currentValue + 1`. That nudge probably exists to force the slider to redraw with the new gradient. With integer parsing, a current value of "0.5" truncates before it is written back, so the real fractional value is lost. Parsing both with `StringToFloat` keeps the arithmetic in the same domain the slider uses. I still need to check that the rest of that nudge, which probably steps the value back, does not truncate too. If the current value equals the max, only the other branch runs, so that path needs a look as well.

Text size has two problems. The attribute path parses with `StringToInt`, which rejects or truncates "12.5" even though `fontSize` is a float. Switching to `StringToFloat` fixes it. The second handler, which probably runs when a bound variable changes, only checks for `SliderManager` and always looks for a "Value" child. A `RadialSlider` keeps its label at Content/Slider Image/Text, so bound text size currently does nothing on radial sliders. I widen the condition to either component and pick the text holder by slider type. The existing warnings for a missing holder or a missing TextMeshProUGUI stay as they are. WidgetLED has the same integer parsing through `int.Parse`, so it should also move to `StringToFloat` for consistency.

There are edge cases to keep in mind. `Find` on a missing path returns null, and calling `.gameObject` on that throws before the null check can help. That risk already exists for "Value" and now extends to the radial path, so prefabs need the expected hierarchy. The gradient code also assumes at least two keys whenever it touches index 1.

The tests should pin down several things. On a gradient slider with max 1 and a bound value giving 0.5, sending OffColour2 and then OnColour2 via MarqueeCommand should leave Background as white then red, and Fill as white then blue. The slider's value should still be 0.5. For text size, both the plain and radial prefabs should accept "12.5" directly and then follow a bound variable set to 40.